Starting a recording always uses the capture mode saved in preferences. Some entry points need to start a session in a specific mode without changing or depending on the user's saved preference. Callers should be able to request a mode for that one session, with the preference still used when none is requested.

Right now `SessionController.Start(CaptureTarget)` reads `Foundation.Preferences.Shared.Mode` and uses it unconditionally. It returns early when `_session` is already set, and otherwise goes on to check `ScreenCapture.IsSupported`. A caller that wants a different mode would have to write to the shared preference first. That changes the user's saved choice as a side effect and is easy to forget to undo.

I'll add an optional nullable `SessionMode` parameter and take it when present, falling back to `preferences.Mode` otherwise. Because it defaults to null, existing callers compile and behave as before. A separate overload would duplicate the body, so the optional parameter is simpler. The already-running guard stays first, and it and the support check apply to both paths. The callers that need a fixed mode probably live in other files and will pass it explicitly. Tests should pin down that a given mode wins, that null falls back to the preference, and that the stored preference is not modified.